The class that listens for join-emulator messages and sets JoinEmulator on the named process blocks is called OptionsAttribute, and the interface it needs is called CommandResolver. Neither name says what the code does. Readers take the handler for an attribute. Rename both so the code explains itself, with no change in behaviour.

Right now, during engine setup, OptionsAttribute is built twice, once for the BlitsGenerators store with code 7821 and once for the LoudnessMeters store with code 8415. Each object is created only for its side effects and then dropped. Its doc comment says it listens for join-emulator messages and sets JoinEmulator on the blocks each message names. Its constraint is CommandResolver, and that interface probably exists only to expose the JoinEmulator setter. The name OptionsAttribute reads like a .NET attribute, and CommandResolver suggests command parsing. Both mislead. I'll rename the class to RunningStateMessageHandler and the interface to ISettableRunningState, and move the class into a file named after it.

The rename has to reach every place the old names appear. That means the constructor, the two setup calls here, and the explicit interface implementation in BlitsGeneratorProcess. LoudnessMeterProcess presumably implements the interface too and needs the same edit. Message codes and constructor arguments stay as they are. The build is the real check. A test that sends 7821 and 8415 and asserts JoinEmulator is set should still pass.